The economic-scenario vehicle operating cost total (MLOCAL_RLVOCE) is accumulated from the wrong slot of the per-unit output array. It should come from the same row as the financial and other-scenario VOC totals, just under its own scenario column. Otherwise economic VOC figures per vehicle type are wrong.

In the per-vehicle accumulation, each cost total is multiplied by the segment length. Financial VOC (RLVOCF) and the third-column VOC (RLVOCX) both read row NumberOfMaintenanceOperations of UNTOUT, in columns 1 and 3. The time-cost totals all read row 13 across columns 1, 2 and 3. The economic VOC line breaks this pattern: it reads UNTOUT[14, 1]. That is a fixed row 14 in the financial column, so RLVOCE never uses the economic column at all. Whether row 14 happens to equal NumberOfMaintenanceOperations is unclear, but the column is wrong either way.

I'll change it to UNTOUT[NumberOfMaintenanceOperations, 2]. That keeps VOC row indexing consistent with its siblings and picks the economic column. I'm not switching to a hard-coded row, because the other VOC lines deliberately use the variable. A test should check that, for a known UNTOUT, RLVOCE equals the column-2 VOC value times the section length and differs from RLVOCF whenever columns 1 and 2 differ. It would be worth confirming where UNTOUT column 2 is filled in.